The import tests only check that a log file appears, which says little about what the CSV and Excel jobs actually do before they stop. The CSV test sets the comma delimiter itself instead of going through the import button, and it reads and deletes a log in the user's Documents folder. Nothing checks that a .tsv file picked from the button is split at tabs, or that the Excel import always takes the first row as headers. I want tests that pin down how far each job gets and what it has read by then, without touching files outside the test folder.

Each import test today calls MainForm.Build with a reader and a file and wraps the call in Record.Exception. It throws the exception away and only asserts that a log file has lines. The CSV test builds its CsvReader by hand and sets Delimiter to ',' "as the .csv button opens it". It then looks for "CONTACT - CSV Import.log" in the Documents folder and deletes it first, because the first log path cannot be made. The Excel test looks for a log named after the file's folder. Both tests show that the job logged on, and not much more. The comment above them already says why the jobs go no further: they list the destination's columns through SQL in GetAllColumns, no server runs, and the job ends there.

That ending is something I can assert on. If the recorded exception is a NullReferenceException whose top frame is GetAllColumns.GetAllACTColumns and whose next frame is the import's own Import method, then the job really did log on, read the file's headers into SourceColumns and reach the column listing. It did not fail earlier for some other reason. I put this in one private helper that takes the exception and the import's class name ("CSV" or "Excel"), and I move the explanatory comment into its summary. It checks the type and the first two frames of new StackTrace(e), named as DeclaringType.Name plus "." plus method name. That needs System.Diagnostics imported.

For CSV I drive the real path instead of a hand-built reader. I open a MainForm on the test folder and pad, answer the file dialog with MainForm.File(file) through Dialogs, and click "buttonImportFromCSV_Click". I am assuming those helpers already exist and behave as their names suggest; that still needs a look. The file is a .tsv whose tab-separated headers are "Name,Title" and "Phone,Name". Split at tabs those are two distinct headers. Split at commas, the reader's default, "Name" would head two columns and SourceColumns.Add would probably throw before the listing. So reaching GetAllACTColumns from CSV.Import shows that the button chose tabs for a .tsv, with no log file involved. That also removes the reads and deletes in the Documents folder.

For Excel I keep calling Build, since I need my own reader to inspect afterwards. I set reader.Settings.HasHeaders to false before the call. After it, I assert that the job ends at the listing, that HasHeaders is true again, and that reader.Headers equals "First Name", "E-mail". That pins down that the job takes the first row as headers however the reader was opened. The pad is made inline with TestPad.Make(folder) in both tests.

One edge case is frame depth. If inlining removed a frame or a wrapper added one between Import and GetAllACTColumns, the two-frame check would fail. But the names come straight from the call the comment describes, so a failure there would be worth seeing. Another is that the CSV test depends on the dialog helper returning the .tsv path and on the button choosing its delimiter from the extension. If the button chose the delimiter some other way, this test would still catch it, because the comma split fails earlier.

Nothing outside this test file has to change. The tests should pin down three things: each import ends in GetAllACTColumns called from its own Import, a .tsv from the button splits at tabs, and the Excel job forces HasHeaders and reads the first row as headers.